Tournament friend rankings come out wrong: players see duplicate or out-of-order rank numbers after the leaderboard is sorted. Separately, pending real friend requests survive clearing of the friends data and reappear later. Ranks should be sequential, and requests should be cleared along with everything else.

After the result list is sorted, the current loop walks adjacent pairs and swaps their _Rank values whenever one is greater than the next. That is a single bubble pass over rank numbers, not a renumbering. It never fixes duplicates, and it can leave ranks unordered when they are off by more than one position. It also reuses nRank as a swap temporary. Since vResult is already in display order, the simplest correct approach is to assign each entry its position: nRank + i, starting from 1 and covering every element, including the last. Ties get distinct ranks. A test should sort a list with duplicate or scrambled ranks and check that the result is 1..N in list order.

In the clearing routine, the cached sorted lists and m_vAppFriends are emptied, but m_vCachedRealFriendRequests is not. Its persisted copy under PP_REALFRIENDREQUESTS also stays as it was. I'll clear the list and write the empty encoded list back through PlayerPrefsWrapper, so stale requests don't reload later.